The scene registry stops at level two: slots 0 through 3 are filled with the menu, level one, its second part and level two, but there is no third level. The game already has the scripts for it (ring guidance lights, a spinning cannon tower that fires mines, mines that travel toward the player, an end-game collision and an escape panel), yet none of them can be played because no scene builds and wires them. I want a playable level three available as the next scene index, laid out and connected the same way as the existing levels, so progression can continue past level two.

The static constructor fills Engine.Scenes[0] to [3], and each level method follows the same pattern: build the UI, create a level object through Script with a name, use Fill to create and assign the named child fields, set up positions and extra components, and end with Link(). Level two ends with the walls trigger and Link(). Nothing registers anything after index 3, so the level-three scripts (ObjRef_level_Three, playerment3, cannon_version4, the mine movers and so on) never get instantiated or referenced.

I'll add a LevelThree method and register it at index 4, copying the existing pattern instead of inventing a new builder, so it stays consistent with how Link and Fill already behave. The player needs its movement component playerment3 attached and a start position behind the origin. Beckon lights come from Row, three of them, and each of the two rings (ring0, ring1) points to its own beckon as nl and to the following one as nextBeckon. This is why the loop runs two times: i+1 has to stay inside the three-element array. The ring recognizer gets two loop objects plus two loop lights as a list, since its field is probably a List.

The cannon fills mineStart, mine and tower, with tower_spin added to the tower. The second mover script shares cannon.mine and fills its own mine1 a little to the side. Both mover components need the same mineStart GameObject and a shared c1 target transform, which I create by hand because no existing field owns it. The end-game object uses its own transform as mine, placed off the play path. Its hp child gets a Collider so collisions can register. The cube-location script reuses the cannon's mine and start. The escape-panel script closes the scene before Link.

A test should load scene 4 and check that every public reference used by these scripts is non-null after Link. It should also check that each ring's nextBeckon is the beckon after its own nl, and that both mine movers share one c1 and one mineStart. One thing still needs a look: whether level two's exit logic actually moves on to index 4, or whether that transition lives elsewhere.